Converting version 19 evaluation entities to the current format misbehaves around item entities. The mapper configuration registers the version 19 ItemEntityBase to current ItemEntityBase pair twice. Items should convert once, through a single map that keeps their derived types, so converted evaluations keep their items.

The mapper configuration has a map chained with Include from the version 19 EvaluationItemEntity to the current EvaluationItemEntity. That chain probably hangs off an earlier CreateMap for the ItemEntityBase pair, which would make the standalone CreateMap for ItemEntityBase just before the EvaluationEntity map a second registration of the same source and destination types. Depending on the AutoMapper version, that duplicate either throws at configuration time or replaces the map that carries the Include. In the second case, items typed as the base would no longer map to their derived destination types. I still need to check the earlier CreateMap to confirm it targets the same pair.

The fix is to drop the standalone ItemEntityBase map and keep the one that has the Include. Adding another Include to the duplicate would leave two competing registrations. Nothing else in the file needs to change. A test should build the configuration, run config validation, and convert a version 19 evaluation holding an EvaluationItemEntity typed as ItemEntityBase. It should assert that the result is the current EvaluationItemEntity with its fields filled in.